Lookups that match a stored value against items in the data source throw when an item's Value is null, instead of treating null as a normal value. Separately, cells that compare equal can return different hash codes, which breaks dictionaries and hash sets. Both should behave consistently.

In two places the code walks DataSource, casts each item, skips the item if the cast fails, and then calls cast.Value.Equals(m_objectValue). If an item's Value is null, that call throws instead of simply not matching. My fix is to use the static Object.Equals(cast.Value, m_objectValue). It handles null on either side: a null Value matches only a null stored value. For non-null values it still defers to the instance Equals. The second loop does the same match and then steps to index i + 1, so it needs the same change, or the two lookups would disagree. I am not guarding with a null check before each call, because Object.Equals already covers every case.

GetHashCode XORs base.GetHashCode() into the hash. That is probably the reference-based hash, so two cells that are equal under Equals can hash differently. I will start the hash from ColumnName.GetHashCode() and still mix in the value when GetValue() is non-null. I should confirm that Equals compares only the column name and the value, so the new hash stays consistent with it. Tests should cover three things: a source list with a null Value does not throw, a null stored value finds the null item, and two distinct but equal cells return the same hash.